The report settings getters (project info, result, sensor and profile pages) build their page-settings objects with named arguments that spell out each constructor parameter name. Those constructors' parameter names are being changed elsewhere, so these call sites stop compiling or would have to track every rename. The getters should keep building each settings object from the same values, in the same meaning, without depending on what the constructor parameters are called.

Right now GetProjectInfoSettings, GetResultPageSettings, GetSensorPageSettings and GetProfilePageSettings call the constructors of ProjectInfoPageSettings, ResultPageSettings, SensorPageSettings and ProfilePageSettings using named arguments such as sProjectName: sProjectName or bIncludeLongProfile: bIncludeLongProfile. Every argument label is tied to the exact parameter name. Once those parameters are renamed, each label is a compile error. Fixing this here by relabelling would mean mirroring every future naming choice in this class.

I'll pass the same fields positionally instead, in the order they are already written. That keeps the calls independent of parameter names. It assumes the written order matches each constructor's declared order, and I still need to confirm that against the settings classes. The cost of positional arguments is that the compiler no longer catches a swap between parameters of the same type. Several neighbours are exactly that kind of pair: vCrossProfiles and vLongProfiles, bIncludeCrossProfile and bIncludeLongProfile, sSoundVelocityPolicy and sTidePolicy, m_vBlockSoundVelocity and m_vBlockTide, probably vDefaultSlides and vUserSlides, and the run of strings in the project info call. A silent swap there would put tide data under sound velocity, or cross profiles under long ones.

Beyond checking constructor order, any other call sites that use named arguments for these constructors probably need the same treatment. A test should build each settings object from distinct, recognisable values and check that every property lands in its intended slot. This matters most for the same-typed pairs, so a reordering in either the constructors or these getters is caught.